The converters in IXVELIO.WPF.Bindings.Converters crash with an InvalidCastException whenever a bound value is not a string, for example a number, a bool or an unset value. Non-string inputs should be treated as null so the converters return a sensible result and do not break the binding.

Right now `Convert` does a direct `(string)value` cast. A null passes through that cast without trouble, but any other non-string type throws. The multi-value loop has the same problem: it casts `(string)values[i]` before calling `IsNullOrEmpty(false)`. WPF hands these converters whatever the binding produces, and that can include things like `DependencyProperty.UnsetValue` or numbers, so a stray type ends up killing the binding. Switching both casts to `as string` turns every non-string into null. In `Convert` that falls into the existing `sValue != null` check. In the loop it relies on `IsNullOrEmpty` being an extension method that accepts a null receiver. It probably does, since null strings already reached it through the old cast, but I should still confirm that.

I prefer this over adding explicit type checks or calling `ToString()`. Calling `ToString()` would turn a number into non-empty text and change what the converter means. Tests should cover several inputs. For `Convert`, pass a non-string and check it gets the same result as null. For the multi-value method, pass a mix of non-strings and strings, and check that a non-string sets `breturn` to true just like an empty string does.